The single-layer clamp rack system (EinlagigesKlemmsystem) can only be created empty and then filled value by value. Callers that already know the mounting hook, module, wind and snow loads, roof pitch, rail type, roof construction, anodized-clamp choice, clamp system, wood screw and trapezoid setting have no way to build a complete instance in one step. There is also no way to duplicate an existing configuration as a starting point for a variant. Both should be possible, and reading from XML must keep working.

Right now EinlagigesKlemmsystem declares no constructors of its own. Any complete instance has to be assembled field by field after creation, and copying a configuration means repeating all of that by hand. The values that belong to this class are m_Schienentyp, m_Dachkonstruktion, m_Klemmsystem and m_TrapezAktiv. The shared values, such as hook, module, loads, pitch, anodized clamps and wood screw, belong to BasisGestellLANNELIA. The base is getting a protected empty constructor for XML reading and a protected copy constructor that chains to its seven-value constructor, so the subclass only needs to pass through to those.

I plan three public constructors. The first is an explicit parameterless one, so XML reading still has something to call. The second takes the full parameter list, hands the seven shared values to MyBase.New and sets the four own fields. The third takes another EinlagigesKlemmsystem, calls MyBase.New(p_Vorlage) and copies the four fields. I assign the fields directly rather than through properties. That is probably the safest choice while the object is still being built, because any property logic could depend on state that is not set yet. VB allows reading private fields of another instance of the same class, so the copy does not need accessors. The copy is shallow: the hook, module and screw objects are shared with the template, so later changes to them show up in both. The two-layer sibling gets matching constructors, and its copy constructor's member access still needs a look.

Tests should check that the full constructor fills every base value and every own value. They should check that a copy compares equal to its template through the existing Equals, and that changing the copy's rail type or trapezoid flag leaves the original alone. Finally, creating an instance from XML should still work through the parameterless constructor.